The sync code that pushes transactions to QuickBooks Desktop spells out long nested type paths on every call. Examples are QBDesktopClasses.HelperClass.clsCommon.ConvertDate_QBFormat, QBDesktopClasses.HelperClass.QB_ApiCustomerInfo and, in the bill code, QBDCls.QBClass.QBDBill. These lines are hard to read, especially where date filters, DocNumber and Memo values are built next to long comments. I want these references shortened in this file and its sibling sync files so the mapping logic stands out. Nothing about what gets sent to QuickBooks should change.

This file builds the data sent to QuickBooks. For the query, it adds TxnDateRangeFilter_From and TxnDateRangeFilter_To, which span EndDate minus and plus 15 minutes. For the credit memo, it builds a QB_ApiCustomerInfo from the row and adds TxnDate when EndDate is not null. It adds DocNumber from the store name, filtered with "REFNUMBERSHORT", and Memo from the transaction number, filtered with "Memo". Every helper call goes through the full QBDesktopClasses.HelperClass path. That is the whole readability problem: the lines are long and the real arguments sit far to the right.

One option is a plain using directive for RT_QbDesktopLink.QBDesktopClasses.HelperClass. That would let me write clsCommon and QB_ApiCustomerInfo directly. One sibling bill file already does this. In the files I'm touching here, though, HelpClass.retMessage already appears. Pulling every member of that namespace into scope next to HelpClass invites confusion and possibly name collisions. So I'll use a using alias, HelperClass = RT_QbDesktopLink.QBDesktopClasses.HelperClass. Then call sites read HelperClass.clsCommon... and HelperClass.QB_ApiCustomerInfo. The origin stays visible and the prefix stays short.

The alias name matches the last segment of the namespace. Inside namespace RT_QbDesktopLink, a bare HelperClass would not resolve to the nested namespace without the alias. With the alias, each call site binds to the same types as before. I should still check that this file declares no other type or member named HelperClass, which would be ambiguous with the alias. For the QBDCls references in the bill files, I'll add QBClass = QBDCls.QBClass the same way. One of those files already imports QBDCls, so its references could already be shortened. Even so, an explicit alias is clearer and matches the pattern elsewhere.

The same edit goes to the other sync files with the same long references: the credit memo update path, the bill payment check and credit card paths, and the two bill push files. The trace lines logging QBDBill.QBRequest just switch to the alias. In the vendor credit path, that log still reads QBDBill.QBRequest after a QBDVendorCredit call. I'm not touching that behavior here; this is purely a naming cleanup.

There is no behavior to test beyond compiling. If anything, regression checks should confirm the same outputs as today. The date filter strings for EndDate ±15 minutes should come out the same. DocNumber and Memo should be filtered exactly as before. The QB_ApiCustomerInfo construction should behave the same.